When a save on one of the OH city screens throws, the error is logged but the screen still navigates on as if the save worked. The user gets no chance to retry. Also, a retry after an Add inserts a second, duplicate row. Failed saves should keep the user on the screen, and retries should update the row already created.

In this save routine, an exception is caught and passed to BraneNo.JALVOTIXStoreException, and nothing more happens. blnErrFlag therefore reflects only validation. The caller checks that flag to decide whether to move on, so a failed update looks like success. In Add mode the routine first inserts a row and reads dclOhCityCLw2Id from the result, but Action stays in Add mode. If the later update fails and the user saves again, the insert probably runs a second time and leaves an orphan row. I am keeping the existing catch-and-log pattern and setting blnErrFlag = true inside the catch. I am not rethrowing, so callers still receive no exception.

Once the id comes back, I set Action to "Edit" so that a retry reuses that id. The sibling screens need the same two edits, and their doc comments that say the flag stays false need rewording. A test should make the update fail after the insert. It should then check that the screen stays open and that a second save inserts no new row.